The tech tree dependency lines take their highlight colour from the UI colour class. The shared colours are being brought into one common colour library so that everything draws from a single source. Arrows and line segments in the tech tree should use that library. Highlighted and non-highlighted dependency lines should look exactly as they do today.

TechTreeDependencyLine colours its up and down arrows with the category colour when the relevant tech is highlighted, and otherwise falls back to UIColors.COLOR_OPENLORE_HIGHLIGHTED. For the up arrow, the relevant tech depends on arrowsUpAndDownIsUp. When the line is highlighted, the segment whose local x matches the expected position gets the target's category colour, and the other segments get the same fallback. The need here is consolidation. A new static ColorLib class now holds COLOR_OPENLORE_HIGHLIGHTED alongside text and status colours, so these references should point at it.

I only swap the class name in the four places and leave the nested ternaries and the Mathf.Approximately segment check alone. Restructuring them would be out of scope. I could keep UIColors as a forwarding alias, but then two sources would exist, which defeats the purpose. Whether ColorLib's value (1, 0.83, 0.13, 1) matches the old UIColors constant still needs a look; otherwise the highlight tint shifts. Other users of UIColors.COLOR_OPENLORE_HIGHLIGHTED elsewhere probably need the same update before the old constant can go. A test should check that the non-highlighted arrows and segments get exactly ColorLib.COLOR_OPENLORE_HIGHLIGHTED.